The negotiation list grid breaks or shows wrong content when a customer name or business number holds characters such as &, < or >. These values should show exactly as typed, so staff can read every record in the list correctly.

The grid is built as an XML string in a StringBuilder. BusinessID goes inside a CDATA block as the text of an anchor that calls ReadNegotiationDetails. CustomerName goes straight in as element text, with no CDATA. So an & or < in a customer name probably leaves the XML malformed and the grid fails to load. In the business ID, the CDATA keeps the XML valid, but the browser still reads the value as HTML when it renders the link. I plan to pass both values through HttpUtility.HtmlEncode. Encoding > also means a stray "]]>" in a business ID can no longer close the CDATA early. I am choosing encoding over wrapping CustomerName in CDATA because one call covers both cases, and the HTML inside the anchor would still need encoding anyway.

CNullToStr already turns null into a string, and ToString on a DBNull yields an empty string, so empty values are handled. The NegotiationID inside the onclick attribute and the other columns, such as BusinessDate, still need a look. Tests should feed in a customer name with & and <, and a business ID containing markup. They should check that the XML parses and that the text shows literally.